The helper_launch onboarding step finishes as soon as the launch button is visible. That happens because helper_choose already shows the same button, so the "Now start the mission" hint can vanish before the player acts. The step should stay open until the player actually taps the launch button.

Right now helpLaunch completes on WidgetAvailable for "button_launch_team". The widget is shared with helper_choose, so by the time helper_launch becomes available the button is usually already showing, and the quest completes immediately. Its onAvailable script, HelperLaunchScript, then barely gets to hint at the launch. The fix is to complete on WidgetInteraction for the same widget, so completion waits for a tap. I'll keep the availability criteria as they are: helper_choose must be complete and KY_1010 must not be. I'll also reword the comment so it says completion comes from the tap.

The scenario to pin down is the fourth mission, KY_1010. After the helper card is chosen and the continue button appears, the "Now start the mission." text should show. At that point helper_choose should be complete and helper_launch not yet complete. After tapping the launch button, helper_launch should complete. I'll extend the existing life test to play the earlier missions through and check exactly that order.